The test for the DTO-R04 "request for confirmatory test" report builds frmDTOR04 directly. It only copies what FrmSendConfLab's Print is believed to do. So it would still pass if the Print button on the send-to-confirmatory-lab screen stopped passing the CCF or stopped showing the report. I want the test to drive that Print button itself and check that the DTO-R04 report for the chosen CCF appears.

Right now the test creates frmDTOR04, sets CcfNo to "CCF0002", makes it invisible, and shows and closes it. The comment admits this is a copy of what FrmSendConfLab's Print does. The Viewers fixture then records one table and one caption, and the test asserts the caption is "DTO-R04" and that TestsRequested is "Methamphetamine". Because the test copies the Print wiring, a regression in the real button handler (a missing CcfNo handoff, or the wrong report) goes undetected.

I'll construct FrmSendConfLab instead, set its CcfNo, and call btnPrint_Click through reflection with a null sender and EventArgs.Empty. The handler is private and there is probably no public way to trigger Print. Reflection is simpler than making the handler public just for the test. That needs a System.Reflection using. The assertions stay the same, and Single() on both the table rows and the captions still checks that exactly one report opens. I rename the test to say it checks Print on the send form.